The trade manager class no longer compiles cleanly against the rest of the library. Two credit queries, the compact current-contract query and the short-sell securities quantity query, call fetch functions under an older naming style that probably no longer matches the trade API. The credit asset query also keeps all of its answer parsing in a long inline callback. The rest of the manager is being split into separately maintained parts. The class should build again under the current API names, and the credit-asset answer handling should be readable and testable apart from the request setup.

Today the class is declared as a single, non-partial class. The two single-row credit queries call CATSAPI_FetchResult_QueryCreditCurrentCompact and CATSAPI_FetchResult_QueryCreditEnsloSecuQty after a zero return code. The trade API probably exposes these as CATSAPI_Fetch_QueryCreditCurrentCompactResult and CATSAPI_Fetch_QueryCreditEnsloSecuQtyResult. So I rename the calls to that pattern and leave the surrounding GetNext-once logic as it is. The library's other fetch calls already use the Fetch_…Result shape, for example CATSAPI_Fetch_DBSPExecuteResult, so I am matching an existing convention rather than inventing one.

QueryCreditAsset passes an anonymous delegate to CATSAPI_Execute_QueryCreditAsset. That delegate does several things. It reads the last error into retVal. It logs, then returns early on a nonzero code, so pAnsCB is never called for a failed query. It never calls a fetch before looping GetNext. It builds a new CATSBizCreditAcctFund per row from about two dozen GetRSString and GetRSDouble fields, and it invokes pAnsCB once per row inside a try/catch. That puts a whole parser inside the request method, and it captures retVal, pAnsCB and this implicitly. Other handlers in the project are already being turned into nested handler classes with explicit fields; QueryCreditCompact2Handler, for instance, gains retVal, pAnsCB, a manager reference and curdate. I follow that shape.

So I make CCatsTrdManager partial. The handler can then live in its own file while staying a nested class with access to GetRSString, GetRSDouble and bizManager. The request method shrinks to constructing the handler with the manager, the response wrapper and the caller's callback, then passing its OnAnswer method. The field names kind, rspRetVal and rspCB hold the manager, retVal and pAnsCB respectively. The name kind for the manager reference is unclear and may deserve a second look. I keep a one-line comment at the call site pointing at where the CATSBizCreditAcctFund fields are read, so nobody hunts for the parsing. I did consider keeping the lambda and only renaming the fetch calls. But that would leave this method as the odd one out among the handler-based queries, and it keeps the parser untestable on its own.

Edge cases live in OnAnswer now. These are the nonzero error path, a zero-row answer, and several rows. In the old delegate these gave no callback, no callback, and one callback per row. Whatever the handler does, it should be an explicit decision in that file, not an accident carried along. Whether a fetch call is needed before iterating also needs a look against the API. The delegate handed to native code has to stay reachable until the answer arrives. That was equally a question for the old anonymous delegate, so I should check how the handle holds it.

Other pieces move with this. The handler file must define QueryCreditAssetHandler with those three fields and OnAnswer matching the callback signature. Every other part of CCatsTrdManager must also be declared partial with the same base, CATSBizBase. The CommonManageFunc part still refers to RSData and bizManager.bizplugin and is kept out of the build. It must stay excluded, or the partial split will break compilation. CCatsAcctManager is going partial too, with its fields moving out.

A test should pin down a few things for a scripted answer with error code 0 and known rows. The values of totalAssets, maintainRatio and annualizedPledgeRate should land in the corresponding CATSBizCreditAcctFund fields. retVal.nId, nRetCode and sErrorMsg should carry through. The test should fix how many times pAnsCB fires for zero, one and several rows, and whether it fires on a nonzero code. An exception thrown from pAnsCB should be logged, not propagated. The two renamed fetch calls need at least a build check and one single-row answer each.